In the language-deletion code, the variable holding each delete result is named like a yes/no flag, although it holds a record-update status with several possible values. The empty click handler for the languages dialog button is named for an "OK" action, although the button closes the dialog. Both names mislead readers. The names should match what they hold and do, with no change in behaviour.

When a language is deleted, the code calls DBHandler.deleteLanguage, then deleteLabels for the language value, then deleteLabels again with a LabelCode filter that doubles any double quotes. Each step runs only if the previous one returned SIRTypes.RecordUpdateStateType.Successful. Any other result shows DBHandler.getLastErrorMessage in an error box and returns. The result goes into a variable named updFlag, but it is an enum of update states, not a boolean. I'll rename it to updateStatus everywhere it appears in that block. I'll keep the chain of calls, the quote escaping, the null-coalescing on item.Value and the final check exactly as they are. I'm renaming rather than restructuring because only the name is misleading, and the early-exit flow already reads clearly.

The empty LanguagesOKButton_Click handler will become LanguagesCloseButton_Click. Handlers are usually attached by name from designer code, so before renaming I still need to check whether anything in the project subscribes the old name. If something does, it has to change too, or the build fails. The handler body stays empty. There is nothing new to test beyond a clean build and the existing delete path: deleting a language should still remove its labels and any label rows whose code matches it, and a failure should still show the error message.